On MySQL/MariaDB, fetching the pending Recopi requests for processing does not work. It currently falls back to the shared query, and that query caps its result with TOP, which MariaDB does not accept. What's wanted is that the MySQL DAO returns the oldest not-processed Recopi requests belonging to the given jobs, up to the requested quantity. It should return the same columns and shape as the other engines. Without this, Recopi requests on a MariaDB installation never get picked up for processing.

This MySQL DAO already overrides a few queries where the shared SQL uses engine-specific row limiting. One is the process query with LIMIT 4000. FindRecopiRequestsToProcess is not overridden, though, so it probably inherits the base form that writes TOP n. On MariaDB that is a syntax error. The other MySQL DAOs in this same effort handle the problem the same way: the dfe-result delete, the event-transfer select and the maintenance DAO each swap TOP for LIMIT. I'll follow that pattern here and not try to make the shared query engine-neutral.

The override returns an empty list straight away when jobIdList is null or empty, because IN () is invalid SQL. Each job id gets its own numbered parameter (JOBID1, JOBID2, …), and the names are joined into the IN list. That keeps the values parameterized rather than concatenated into the query. The status filter uses NewProcessStatus.NotProcessed. Rows come back ordered by ID ascending, so the oldest are taken first, and the count is capped with LIMIT bound to DOCUMENTQUANTITY. The selected columns match the ones the existing BuildRecopiRegister helper probably expects: ID, JOBID, INTERNALID, the XMLs, status, date and the Recopi fields. Each row is mapped through that helper. I still need to confirm that BuildRecopiRegister is reachable from this class and that MariaDB's connector accepts a bound parameter in LIMIT. The dfe-result delete relies on the same thing.

A test should pin down four things: an empty or null job list returns an empty list without touching the database; only NotProcessed rows of the listed jobs come back; at most documentQuantity rows are returned; and those rows are the lowest IDs, in ascending order.